The workflow activity source files in CMS.Ui.Workflow.Activities have built up many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and makes later refactoring harder. Each file should import only what it actually uses.

This file imports a long list of namespaces, including CMS.Business.DataDriven.Impl, the SqlQuery and BooleanQuery query namespaces, several CMS.Schema namespaces, CMS.Business.Case.Impl, CMS.Ui.Common, CMS.Business.Common and a SharedLibrary BooleanQuery namespace. Most of these look like leftovers from earlier code. The directives still needed are System, System.Collections.Generic, System.Data, log4net, and the Business DataDriven, Client, Doc, Doc.Impl, User, Util and Case namespaces. I plan to delete the unused directives rather than reorganise or alias them. Deleting is the smallest change and should leave behaviour untouched.

The main risk is a type or extension method that resolves quietly through one of the dropped namespaces. The other risk is that the remaining directives make a name ambiguous. The check that matters is that the project still compiles cleanly. The other activity files in this namespace get the same cleanup. One of them needs System.Workflow.ComponentModel.Design added, which shows the compiler has to confirm each file. No new test is needed beyond a clean build and the existing activity tests passing.